The swarm's miniboss check refers to the Templar Faire invasion type through an enum name other than the one used at the other call sites in the codebase. The invasion type should be referenced consistently everywhere so the project builds, and the Templar Faire exclusion keeps working.

In ActiveRegSwarm, once the encounter list is built, the code turns to the miniboss loop. It does so only when the account level is above MIN_LEVEL_MINIBOSS_RANGE and the current invasion's invasionType is not TEMPLAR_FAIRE. That comparison goes through Invasion.InvasionType. Other places, such as DamagableBuilding and MapManager, are moving to a single InvasionData.InvasionType, so the nested name under Invasion looks like an old or stray spelling. Pointing this check at the same enum keeps it in line with those call sites and should stop it from compiling against the wrong type.

I'm only changing the type qualifier. The condition, the level threshold and the loop stay as they are. I still need to confirm that getInvasionData() returns something whose invasionType field has type InvasionData.InvasionType, and that TEMPLAR_FAIRE exists in that enum. A useful check is that a Templar Faire invasion still skips the miniboss upgrades.